Several UI tests request, generate and accept a two-leg connected roster through the dashboard's roster builder by repeating the same block of setup steps, and each copy waits on the same conditions. The shared test pilot should offer this setup in one place so tests stay short and consistent.

Some flight tests also repeat a wait for the dashboard airline right after signing in. That wait is redundant and should be dropped.

In FlightTests and FlightLegTests, each copy opens the roster builder and picks "Connected". It then sets NumberOfLegs to 2 and runs GenerateRosterCommand. Next it waits until the command can execute again and GeneratedFlights.Count reaches the leg count, and then it accepts. Finally it waits for dashboard.NextFlight and takes that as the leg. I'll move this into a static helper on TestPilot that takes the dashboard and a leg count and returns the Flight. Returning NextFlight keeps the rest of each caller unchanged. The leg count is a parameter, so a test can ask for a different number of legs later. Flight is in Melsavio.Models, so TestPilot needs that using.

The helper takes a DashboardViewModel, not the main view model. Callers already cast main.CurrentViewModel themselves.

The sign-in helper already waits for a DashboardViewModel with a non-null CurrentAirline before it returns. So the extra "dashboard airline" waits in FlightTests repeat that wait and can be dropped, probably because the signature that takes no arguments there ends up calling the same path. That is worth checking. The tests' behaviour should stay the same, and they remain the coverage for the helper.